When a personal group's node is read as a pool of machines, as the plugins read it, its machine list comes back empty on the first read and only fills on later reads. The first read should already hold the group's machines, so plugins see them immediately.

Today the Machines getter creates an empty ListMachines the first time fMachines is null and returns it untouched. The clear-and-refill from MachineList sits only in the else branch. So the first caller always gets nothing, and only later reads rebuild the list. That is the cause: filling is tied to the list already existing instead of happening on every read.

I'm keeping the lazy creation and moving the Clear and the refill out of the else, so they run on every read, including the first. I'm not switching to a fresh list per read. Reusing the same instance is the existing contract, and the comment about kept lists changing under callers still applies. Duplicate MachineIDs would still collide in Add, same as before. The test reads the tvPerso node for M02, casts its parent's Tag to IPoolMachines, and asserts that M02 is among the machine names on that first read.